Two problems show up when exporting Tekla walls and panels. First, if a wall part has several analysis areas and each is exported as its own wall member, every wall gets the openings of all the part's areas. Holes end up duplicated and put on the wrong walls. Each exported wall should carry only the holes of its own area. Second, turning on the setting that ignores 1D members also drops panel-type beams, which are really 2D elements. Those panels should still be exported when that setting is on.

Where walls are built, each analysis area that passes the `IsAnalysisLineDeviatedForWall` check becomes its own `Member2d`. The code then calls `AddOpenings(analysisPart, part, project, wall)`. That method loops over `part.AnalysisAreas` and adds every area's `AreaHoles` to the one member, as its own comment admits. So a wall part with N areas attaches all holes to each of its N walls. The fix is to let the caller say which areas to take holes from. I keep the existing signature as a thin wrapper that passes `part.AnalysisAreas`, so slabs and other callers that want every area behave as before. I add an overload that takes an `IEnumerable<AnalysisArea>`. The wall path passes just the current `analysisArea`. I chose this over filtering holes inside the loop by geometry, because the caller already knows which area it is exporting. The `IgnoreOpenings` early return and the `GetBooleanParts` lookup stay the same in the shared body.

The second fix is in the beam branch. `!ExchangeSettings.Ignore1DMembers` currently blocks every Tekla `Beam`, even though the branch right below handles `BeamTypeEnum.PANEL` as a 2D element. I widen the condition to let PANEL beams through even when 1D members are ignored. Ordinary beams are still skipped. Whatever the non-panel path inside that branch does is unaffected, since the guard only newly admits panels.

Tests should cover three cases. A wall part with two areas, each with a hole, should give two walls with one hole each. A single-area wall should look the same as before. With `Ignore1DMembers` on, a panel beam should still be exported while a regular beam is not.